Several test classes carry their own private copies of the same helpers: reading private fields by reflection, clicking menu items, answering file dialogs, writing a program into the demo project's PP file, and opening a set from the project tree. The simulator tests hold one more set of these copies, and they have drifted slightly from the others. I want the simulator tests to use the helpers the other test classes now share. The tests should behave exactly as before, so that a fix to a helper only has to be made once.

The simulator tests define their own `Get<T>` for reading non-public instance fields, a `Click` that performs a `ToolStripItem` click, and a nested `Dialogs` timer that fills in and confirms the common file dialog. `Debug` writes the test program straight into `Source/PP/demo_PP.xml`: it appends `row{i}` elements with `Column0`–`Column2` from the program and an empty `Column3`. It then opens the PP set by reflectively calling `OnNodeMouseDoubleClick` on the project tree's first PP node. The editor test class has near-identical copies. Its `Dialogs` also answers message boxes and records their captions, and it has its own `Tree` and `OpenSet`. The parameter-window tests repeat `F`, `Pump`, `Open` and the Modbus setup. That duplication is the problem. The copies have already diverged, and a change to how dialogs or tree nodes are driven has to be made in several places.

The other classes are moving onto the shared static helper class, imported with `using static Belvovan.Tests.TestSupport`. So I am doing the same here rather than inventing a base class or keeping local wrappers. I delete the local `Get`, `Click` and `Dialogs`. Every `Get<…>` becomes the shared `F<…>`. The XML-writing block becomes `WriteProgram(dir, program)`. The tree double-click becomes `OpenSet(f, "PP")`, and `Program` uses the shared `Tree(f)` to find the set's name. The shared `F` binds public as well as non-public instance fields. That is a superset of what `Get` looked up, so every private field read here still resolves.

The `Dialogs` type is still needed: `Debug` takes one and sets `d.File`, and every test wraps itself in `using (Dialogs d = new Dialogs())`. I have to make sure the shared support provides a `Dialogs` with a settable `File` and `IDisposable`. It would probably be the editor tests' richer version that also clicks message boxes. Answering a message box the simulator never shows changes nothing here, but I'll still check that nothing in a debug run relies on a box staying open.

Name lookup is the edge case to get right. This class keeps its own `Pump(Func<bool>, int ms = 20000)`, and the shared class has `Pump(int)`. C# looks at the class's own members first and consults `using static` imports only when nothing is found. So `Pump(() => false, 300)` and the other local calls keep binding to the local method, which is what I want. `Click` has no local definition left, so it binds to the shared one. That one accepts an object and handles either a `Button` or a `ToolStripItem`, and `toolStripButton7` and the project menu item are tool strip items. The old open path ran `Application.DoEvents()` after the double-click, before touching `toolStripComboBox2`. I need a look at whether the shared `OpenSet` pumps too. If it doesn't, the grid may not be built before the debug-mode switch. The return value of `OpenSet` is simply ignored here.

Some using directives are probably no longer needed, such as `System.Xml` and `System.Reflection`. I'll leave them unless the build complains, because other code in the file may still use them. The shared class is in the same namespace, and `internal` is enough for it.

Nothing functional should change, so the existing simulator tests are the check. The debug-entry assertion that the button reads "退出仿真/Quit" has to keep passing. So do the watch-table values after a run, the 36° motor angle for 1000 of 10000 pulses, the interrupt test ending at point 6 with an empty `INT_Level`, and the countdown panel test. If they all pass, the shared `WriteProgram`, `OpenSet` and `Dialogs` reproduce the old behaviour.